The switch that turns a scanner result code into an exception still names the invalid-parameters code by an old spelling that no longer matches the result enum. It should use the current name, so the project builds and bad-argument failures still raise a plain SocketScannerException.

The switch in the exception builder sends SR_TOO_MANY_USERS to SocketScannerInUseException. It groups SR_INVALID_SOUND_TYPE and the invalid-parameter code under the base SocketScannerException, which is also what the default case gives. The code spells that case SR_INVALID_PARAMETER, but the ScanResult member is SR_INVALID_PARAMETERS. It was probably renamed to follow the native error list, so the old case label no longer resolves. The comment above the case repeats the old name. I am fixing both so they say the same thing.

I could drop the case and let the default cover it, since the result would be the same. I am keeping the label instead because the grouping records on purpose which codes get the base type. Other places that still use the old name need a check. A test should confirm that an SR_INVALID_PARAMETERS result raises exactly SocketScannerException, not a subclass, and that its ErrorCode is SR_INVALID_PARAMETERS.